The Question data source for the Dox42 reports fails when a question (an observation) sits directly in an optional form and has neither a headline nor a chapter above it. Such workbooks are valid, and their reports should still be produced. The question's row should come out with an empty ParentId. Then templates can tell that it has no parent instead of the whole report failing.

In the strategy that builds the Question table, each observation row gets its ParentId from GetParentNodeForObservation(path).Id. The call is made inline. When nothing on the path counts as a parent, that lookup probably returns null, and reading .Id throws a NullReferenceException. That aborts the whole table load for a case that only needs a blank cell. I will keep the result in a local and assign ParentId only when it is not null, leaving the cell as DBNull. I considered writing some sentinel id or falling back to the form node. I prefer DBNull because it is what the DataTable already holds for unset cells, and a fake parent would mislead templates that group by ParentId. I'll add a short comment explaining why the cell can stay empty.

The test should pin down both halves. It loads the workbook, adds an Observation with the title "Noise?" straight into the first selected optional form's Children, and sets it as the current workbook. It then loads the "Open"/"Question" table and asserts that the row with Title "Noise?" exists exactly once and that its ParentId equals DBNull.Value. Other rows keep their parent ids.